The menu and story screens read controller buttons by bare numeric index, for example mButtons[4] for the A button. Readers have to know or guess the mapping, and the doc comments say "button 4". The checks should say which button they mean by name, with no change in behaviour.

In ActEnd1Screen, each update reads the state of the main controller and then the second controller. If mButtons[4] is set on either one, mNewScreen becomes "act_end". A comment in another screen notes that index 4 is Buttons.A, so the magic number is only readable with that outside knowledge. The same pattern repeats across the story, act and pause screens. The controller-select screen also uses index 6 for Start. I plan to index with (int)Buttons.A, since the state array is probably laid out in Buttons order. That keeps the array API untouched and avoids a helper. The summary comment should then say "A" instead of "button 4".

The cast has to yield 4 for A and 6 for Start, or behaviour silently shifts. I still need to check the Buttons enum values. The check stays level-triggered on GetState, not an edge against mLastButtons, so a held A still fires exactly as it does now. A test should assert that (int)Buttons.A == 4 and (int)Buttons.Start == 6. It should also confirm that pressing A on either controller still leads to "act_end".